The projection setup in this file still writes an explicit double cast on both operands of the width/height aspect ratio, in two places. The project is removing such redundant casts for readability. The aspect ratio passed to gluPerspective must stay exactly the same.

Both projection setups compute the aspect as (double)width / (double)height before passing it to Glu.gluPerspective with a 90° field of view, near 0.3 and far 8000. Once the left operand is a double, C# promotes the right operand on its own, so the second cast adds nothing. The same kind of cleanup is going into the particle, powerup and texture code. I keep the cast on width and drop the one on height. Dropping both casts would be wrong if width and height are integers, which they probably are, because that would turn the division into integer division: 800x600 would give 1 instead of 1.333.

The edge case in the comment has to survive. A height of 0 must still give an infinite aspect, which only happens with floating-point division, so one of the casts has to stay. A check should confirm that 800x600 still yields about 1.333 in both places and that a zero height still produces infinity rather than an exception.